When a print job in the Revit PAL has exactly one printed view or one failed sheet, the job posted to HIVE reports that name as the placeholder "HIVE|UNKNOWN-VIEW". This makes it look like an empty list. A single name should be sent as itself, with the count it really has, so single-view jobs can be told apart from jobs that recorded nothing.

Right now the code joins printedViewNames and failedPrintViewNames with "|". It then decides a list is empty by checking whether the joined string contains a separator. One name joins with no "|", so it fails the same check an empty list fails and gets replaced by "HIVE|UNKNOWN-VIEW". A one-name list ends up indistinguishable from an empty one, and the count for the placeholder path is forced to zero. The fix is to test the list counts directly, printedViewNames.Count == 0 and failedPrintViewNames.Count == 0, and not infer emptiness from the joined text. The later counting already splits a trailing-separator string into entries plus one, so one name "A" becomes "A|" and gives 2. I'll update the comments to say this. The placeholder check on "HIVE|UNKNOWN-VIEW|" stays as it is.

In the test, I'll drop the comment claiming one name is sent as none. I'll add a second run, "print 5;8", that posts a second s8172 job. Its last job should carry "Level 1 Plan|" and "Plan Template|" with PrintCt and FailureCt both 2. That pins down that single names survive and are counted as entries plus one.